Mapping an enum value to another enum by name is slower than it needs to be. Every conversion re-enumerates the source enum's names and re-parses them. The thrift enum mappings run often, so this cost should be paid once when the map is set up, not on every call.

Today MapEnumByName registers a converter that does all the work inside the lambda. For each value it calls Enum.GetNames on TSource. It filters those names with Enum.IsDefined on TDestination. It parses each candidate back to TSource to compare with the input. Then it parses the winning name into TDestination. All of that reflection and parsing repeats on every mapping, although the answer depends only on the two types.

I'll compute the name pairs once, when MapEnumByName runs. I keep only the names defined in both enums, each holding its parsed source value and destination value. The converter then only scans that small array with First and Equals. Behaviour stays the same. If a source value has no matching name in the destination, First still throws, as it does now. When several names share a value, the first defined name still wins, because the order of GetNames is kept. A test should map each shared value correctly and check that an unmapped value still throws.